After a pipe-driven install is accepted, the updater refuses all further installs and auto-updates until the service is replaced. When an install finishes or fails without replacing the service, it stays stuck. The updater should accept new installs once the accepted one has ended.

Today the Installer's RunFromPath queues a background task that awaits StartInstallationAsync and then clears _installationInProgress. Nothing outside the class learns that the work ended. The caller keeps _installReady false after an accepted request, so an install that fails or ends without a service restart blocks every later pipe install and auto-update. I'm adding a public event on the installer that fires right after _installationInProgress is cleared. It carries no payload and fires whether or not the install succeeded. I prefer this to having the caller poll, or to exposing the private lock state. The caller subscribes when it builds the installer and sets _installReady back to true in the handler.

One edge case: if StartInstallationAsync throws, the lines after the await never run, so neither the flag reset nor the event happens. Whether it can throw still needs a look. Also, the handler runs on a background thread. The caller therefore has to claim _installReady with an atomic exchange, both in RunFromPath and in the auto-update path. A test should check that a second RunFromPath is accepted after the first installation ends, whether it failed or not. It should also check that a second request made while the first is still running is refused.